In HorizontalParallax, the field holding the object's starting x is named m_targetLastX. That suggests it tracks the target's last position, but it actually stores this object's own initial local x. A comment was needed just to say so. Rename it so the code says what it does and the next reader isn't misled. Behaviour must not change.

Right now Awake caches objTransform.localPosition.x into m_targetLastX. In LateUpdate I add target.localPosition.x * rate to that value and write the result back as the object's local x, keeping y and z as they are. The value is set once and never updated. So it is not "last" anything, and it has nothing to do with the target. The comment in Awake is there only to explain away the misleading name. A name like m_startX matches what the field actually holds.

This is a pure rename of a private field, so nothing outside the class can reference it. The change is just the declaration, the assignment in Awake and the read in LateUpdate. I'm not changing the offset math, since it already works from a fixed start rather than per-frame deltas. A test should confirm the numbers are unchanged: start at 2, target x 10, rate 0.5, and the object's x should come out as 7.